Several spawn helpers in the battle config class are hard to read because their locals carry generic names such as `text`, `gameObject`, `num` and `result`, and one fallback branch uses a chained assignment. A reader cannot tell at a glance whether a string is a prefab name, a weapon path or something else. I want these helpers to read clearly, with locals named for what they hold and no redundant temporaries. Behaviour must not change at all: the same prefabs are spawned, the same flags set, the same errors logged and the same values returned.

The functions in question are `getBattleBoatGroupByBoatType`, `getBattleMainShip`, `getMarchMainShip`, `getBattleBoatObjByBoatType`, `GetMainShipWeapon` and `GetMarchStopRadiusByPointType`. Each one builds a name or value in a local and hands it to `PoolManager.Spawn` or returns it after an addition. The locals are called `text`, `gameObject`, `num` or `result`. Those names say nothing about the role of the value. `gameObject` is also awkward because it reads like the Unity member of the same name, even though these are static methods. In the fallback branch of `getBattleBoatGroupByBoatType` the spawn is written as `gameObject = result = PoolManager.Spawn(...)`, and the component is then fetched through `gameObject` rather than `result`, so two names point at one object for no reason.

The fix I want is a plain rename. The string locals in the two boat functions hold prefab names, so that is what they should be called. The spawned objects should be named for what they are: the main ship, the boat, and so on. The string in `GetMainShipWeapon` comes from `MainShipMgr.Get2DEquipNameDir` and should be named as a weapon name. `num` in `GetMarchStopRadiusByPointType` is the radius returned by `GetBattlePointRadiusByPointType`, and it should say so. In the fallback branch I assign the spawn straight to `result` and take the component from `result`. That drops the chained assignment and the second name.

I also considered collapsing the two big switch statements into lookup tables. The code almost invites it, because the shipyard cases differ only in the numeric suffix, and the octopus and swirlMonster entries repeat. I'm not doing that here. It would change the structure, it would need new static data, and it would make it harder to review whether every mapping stays identical. Where a temporary exists only to be returned on the next line, as in `getMarchMainShip` and `GetMainShipWeapon`, I return the spawn call directly. That is purely cosmetic. `GetMainShipWeapon` still logs the name before spawning, in the same order.

The edge cases are about keeping behaviour intact. The empty-string sentinel still decides between the matched path and the fallback. The fallback still logs "unknown boat type: " with the integer value, spawns "FVShipGroupOctopus" and sets `m_isAttacker`. In `getBattleBoatObjByBoatType` the level clamp before the switch stays as it is, and so does the defend override that replaces the tiered name. The null check after the spawn still logs "spawn ... is null", and the component access follows it exactly as before. I'm not changing any control flow there. If that path needs different handling, it is a separate change. The `pointRadius` lookup and the 0.1f default in the radius function keep the same arithmetic.

All the renamed identifiers are locals, so no signature changes and callers need nothing. The only thing to confirm is that no local collides with a field or parameter in the class. From the names involved, that seems unlikely, but I still want to check.

A test should pin the mapping that a rename could silently break. For every `UVAnimBoatType` under Normal, Shipyard and ShipyardMove, it should check which prefab name `getBattleBoatGroupByBoatType` requests, and that `m_isAttacker` matches the argument, including on the unknown-type fallback. For `getBattleBoatObjByBoatType`, it should cover monster, tiered and defend names. `GetMarchStopRadiusByPointType` should return the base radius plus the table entry, or plus 0.1f when the point type is missing.